The tests reach game state through members with opaque names such as kcs(), jnp and rxd(), so their assertions are hard to read and maintain. Now that these members carry descriptive names, update this friend-guardian deck-pick test so it uses them. Its behaviour should stay exactly the same.

This test picks Bora's guardian in the deck select and taps start. It then waits until the session's battle context has a user character. After that it checks that the character's nickname is "Bora" and that the battle guardians' friend slot holds the same guardian as the pick. Today it gets there through kcs(), jnp and rxb.rxd(). Those members are being given readable names across the codebase. Other tests in the project are probably moving from kcs() to GetBattleContext() and from rxc to SetFriendGuardian as well. So this file has to follow, or it will not compile.

I only swap in the new names: GetBattleContext(), user_character and GetFriendGuardianAsGuardian(). The assertions stay the same: the wait condition, the "Bora" nickname, and the reference-identity check through Assert.Same. That keeps the test pinned to the same behaviour. The rxb field name stays as it is, since it is not being renamed here.